Several foreach loops in the account UI code still use the placeholder loop variable name VARIABLE. That makes it hard to tell what each loop iterates over: equipped item ids, default clothes ids, child transforms, portrait records. The loops should use names that say what each element is, with behaviour unchanged.

In this file, two loops use VARIABLE. The first walks over equips and passes each one to PutOnClothesByItemId. There it is an equipped item id, so I'll call it equipId. The second walks over nudeModeClothes. It compares each entry's last digit (id % 10) with the category of cId, then removes the matching default id from currentClothes. That is a default clothes id, so defaultClothesId fits. Each name appears only inside its own loop body, so renaming is purely local. Control flow, the modulo comparison, the List Remove call and the reassignment of currentClothes all stay the same.

The portrait list in the other file gets the same treatment. The transform loop over itemRoot becomes child, and the records loop becomes portrait. In the records loop, the click lambda captures the loop variable. C# foreach gives a fresh variable each iteration, so the rename keeps that capture as it is. No test needs to change. I'll check that the project still compiles and that dressing the mirror and picking a portrait behave as before.